The headless game host reports misleading things and cannot drive parts of the UI. Loading the scene that is already loaded prints no scene line. A second host booted in the same process reports state, score, coin, key and environment "changes" left over from the previous boot. Every canvas of a freshly loaded scene is announced as an opened overlay. While the game waits on a network check, frames race ahead, so the game's one-second timeout passes almost instantly. Clicks find only handlers on the clicked object's own scripts. They ignore whether the control is interactable, and sliders and scroll views cannot be set at all.

Today `report()` decides a scene was loaded by comparing the `LoadedScene` string with a remembered `lastScene`. That misses a reload of the same scene, for example after a reset that loads the current scene again. A transcript then shows nothing, though every object was rebuilt. I am replacing the string comparison with a static load counter that each scene builder bumps through a new internal `SceneLoading(name)`. The host remembers the count it last reported. `LoadedScene` becomes privately set. The registration helper in the scene builders, which today assigns `GameHost.LoadedScene` directly, has to call the new method instead.

The other report fields all start at their defaults, while the game's statics (`BGameStateManager.CurrentGameState`, `ScoreManager.CurrentScore`, `Player.CoinCount`, `Player.KeyCount`, `EnvironmentManager.CurrentEnvironment`) outlive a boot. A second host in the same process therefore prints a burst of changes that did not happen. A private constructor seeds these fields from the current values, so only real changes are printed. The scene line needs no seeding, because `lastSceneLoads` starts at -1 and the boot's own load is always announced. The same reasoning covers overlays. On the frame a new scene appears, its canvases would all be reported as opened and the old ones as closed. So on a new-scene frame I skip the opened and closed lines but still store the new set, and the next frame compares against it.

`Run` steps frames as fast as possible, which is what I want for nearly everything. The exception is a network check: `BInternetConnection` keeps a `Ping` in a private static field named `ping`, and a ping answers in wall-clock time. At full speed the game's one-second budget, counted in frames, runs out long before a reply can arrive. Rather than slowing every frame, I time each step with a stopwatch and sleep out the rest of a `1000 / frameRate` millisecond frame, only while that field holds a `Ping` that is not done. The field is private, so I read it through reflection once in a static `FieldInfo`. It is worth confirming the field name, because the lookup depends on it.

`click` looks only at the clicked object's own `MonoBehaviour` components. Many buttons are wired to a method on their screen's script higher up, so I now walk from the object up through its parents. I take every `Component`, which includes `Button`, `Slider` and `ScrollRect`. If the clicked object has a `Selectable` that is not interactable, the click says so and does nothing, as a player would see. I move the matching into an `invoke` helper. A handler called without an argument can fall back to a one-parameter overload whose parameter type has a parameterless constructor, and gets a blank instance. If no method matches and an argument is given, a writable public property of that name is set. That is how a scroll position or slider value gets changed. The printed line now names both the clicked object and the component's owner, since those can differ.

The order matters. Methods come before properties on each component, and the clicked object comes before its parents, so a nearer handler wins. If nothing matches anywhere, the message now says "or its parents".

Tests should pin down several things. Reloading the current scene prints a second scene line, and its canvases produce no opened lines. A second host booted after score or coin changes prints no change lines at startup. Clicking a non-interactable button prints the not-interactable message and calls nothing. A button wired to a parent's method is found. Setting `horizontalNormalizedPosition` on a scroll view prints a set line. A frame with a pending ping lasts roughly one frame period.